The obsolete IFC Member Standard Case component is only smoke-tested: the test feeds it a building storey and a line but never checks that the resulting product actually ends up hosted by that storey. The obsolete component should be held to the same standard as its current counterpart. Its output must be an IfcProduct whose host is the supplied storey, so that legacy definitions keep placing members correctly.

Right now the ggCreateIFCMemberStandardCase_OBSOLETE case in the table has no Then check, so a run that returns anything at all passes. Its first input is the storey, and that parameter is being relabelled "Host" (it used to be labelled "_Curve"), so Ifc3In(c, "Host") can now resolve it by name. I can reuse the predicate from the non-obsolete ggCreateIFCMemberStandardCase case: the output is an IfcProduct, and p.getHost() equals the input host. I compare with Equals, not reference ==, because that mirrors the sibling case and tolerates wrapper differences.

The obsolete case takes two nulls before the line, for the parameters and the member type, so the host check is the only meaningful assertion. I shouldn't also assert on a type relation there. The same pattern is being applied to the obsolete column case in the other test table. The test should pin down that the obsolete component attaches its member to the given storey. If getHost returns null, or the output is not an IfcProduct, the case fails.